Single scans don't reach the order-basket result pane or the cold-store result pane. Both panes react only to continuous scanning. Each pane should also take discrete scan events, so an item scanned once lands in the basket or cold-store list like a continuous scan does.

The basket result pane, BrarivanArticleTypedResultPaneBSP4BST, currently declares IContinousScanHandler, QuickOrderObserver and ColdStoreRecordTransferHandler, but not IScanHandler. Whatever dispatches single scans probably looks for IScanHandler on the active pane, so these panes get skipped. The cold-store pane, BrarivanArticleTypedResultPaneColdStore, has the same gap and needs the same addition.

I'll add IScanHandler to both class declarations next to IContinousScanHandler. I prefer that over funnelling discrete scans into the continuous path from the dispatcher. I still need to check whether IScanHandler requires members the classes don't have yet. If its methods match the continuous handler's, the existing scan logic can probably be reused. I also need to check how a dispatcher behaves when a pane implements both interfaces, so one scan isn't handled twice. A test should fire a single scan at each pane and check that the item is added exactly once.